When a REST call fails, the client does not always get a proper error back. A route value that can't be converted to the parameter type, such as a non-numeric id, should answer 400 instead of being treated as a server failure. An exception thrown by an XML-format method should reach the client as a RestServiceException that carries the right status and message. Today error bodies are always JSON, so a client that expects XML can't read the message back.

Right now ServiceExecutor.Execute reads the body and builds every argument with CreateInvokeParameter inside the general try. If a route value won't convert, the exception that follows falls into the catch-all. That catch-all logs it and answers 500, even though the caller sent bad input. Both catch blocks also force resultFormat to WebMessageFormat.ForceJson. So an XML method sends its error details as JSON, while the client reads them in the method's response format. I want to wrap only the body reading and argument binding in an inner try. Any non-RestServiceException thrown there gets rethrown as a RestServiceException with BadRequest. The existing handler then answers with that status, and exceptions from the service method itself still get 500. I also want to drop the ForceJson override so errors are written in attribute.ResponseFormat. In XML only the message survives, so the RestServiceExceptionDetails comment has to say that the extra named entries are JSON-only.

For tests, I'd add a GetItem route whose id is fixed in the path. I'm assuming the server method takes a non-string id, which needs a check. Calling it with "seven" should give 400. EchoXml should throw on a negative id, and the client should see 500 with the message "Negative id".